The PubSub client does not build. Its parts refer to event-argument names, state fields and small helpers that nothing declares, so every consumer is blocked. I want the client to compile again, with each PubSub event that ProcessEvent raises carrying a proper argument type that holds the message data it came from. Callers also need two things they cannot get today. They need to choose which socket address Connect opens, defaulting to the normal endpoint. They also need to read the status and message of the last connection attempt, so a refused handshake can be reported instead of silently failing.

As far as I can tell, the other parts of the PubSubClient partial class use short names for event arguments that resolve to nothing, such as ClosedEventArgs, BitsEventArgs, ChangedEventArgs, LoadedArgs and ExpiryEventArgs. They probably also use fields and helpers this file never declares: a ping switch, a stale flag, progress and level counters, the current listener user, a delegate combine and remove pair, a logger-with-context call and a socket-open check. Each of these still needs a look across the files. Until all of them exist, the class cannot compile.

The argument types themselves are going into a new file as real classes, such as TypedMessageEventArgs, ReplyEventArgs, DonationProgressEventArgs and IndividualCheerEventArgs. Most wrap the data object they are built from, though PredictionEventArgs and ActionUpdatedEvent keep only the Prediction from their DeleteMessageData. I could rename every use site to those class names, but that touches much event code and makes the change hard to review. I could also declare classes under the short names, but different files use different short names for the same type, for example ClearedEventArgs in this file and ClearEventArgs in another. Classes with those names would collide or multiply. Using aliases are scoped to one file in C#, so each file gets its own alias block mapping its names onto the shared types. The same alias can repeat across files without conflict.

In this file I declare the missing private state. pingEnabled starts true, so keep-alive behaviour stays on unless something turns it off. The delegate helpers are thin wrappers over Delegate.Combine and Delegate.Remove. The log helper forwards to Serilog's ForContext. IsSocketAlive reports true only when the WebSocketSharp ReadyState is Open. I also add a settable Url defaulting to DefaultEndpointUrl, plus read-only ResponseError and ResponseMessage. The documentation says ResponseError is 200 on success or the refused handshake's status. Connect probably still has to read Url and set both values, and that needs checking.

Tests should pin down that the solution builds and that Url defaults to the standard endpoint. Setting Url should redirect where Connect goes. ResponseError should be 200 after a good handshake and carry the refusal status otherwise. IsSocketAlive should be false for every state except Open. Each raised event should deliver its argument type with the underlying message populated.